The menu scripts are full of redundant casts. Generic `GetComponent<T>()` calls are followed by `as T`, and `.gameObject` is followed by `as GameObject`, even though each call already returns that type. This adds noise and hides the real intent. I want these lookups cleaned up in the lottery menu and in the other menus that use the same pattern, with no change in behaviour.

In `LotteryMenu.Initialize`, the fields `tapText`, `tapText2`, `priceText` and `star` are each set from `transform.FindChild(...).GetComponent<T>()` and then cast with `as` to the same `T`. The diode loop does the same thing with `.gameObject as GameObject`. Because the generic `GetComponent<T>` already returns `T` and `.gameObject` already returns `GameObject`, the `as` casts do nothing. They can never turn a value into null, so a missing component or child behaves exactly as before: a null `GetComponent` result stays null, and a failed `FindChild` still throws when it is dereferenced. Dropping the casts is a purely syntactic cleanup. I am deliberately not adding null checks or changing the lookups, because that would change behaviour and does not belong in this tidy-up.

The same pattern shows up elsewhere. In `LoadingMenu`, `Elements[...]` is cast to `MenuElement` and the hint's `GetComponent<LanguageItem>()` result is cast again. In `LevelSelectionMenu`, the text mesh lookup has the same redundant cast. Those files get the same treatment. Dropping the `MenuElement` cast in `LoadingMenu` only compiles if the values stored in `Elements` are typed as `MenuElement`, so that is worth confirming, and so are the `as` casts on `Elements` in `LotteryMenu` that remain. There is no new logic to test. The check is that everything still compiles and that the menus initialise and show their text, price star and diodes as they did before.